In the track controller, the lambda that builds diploma titles uses a local named `car`. The name doesn't say that it marks a track as the education system's own course, so the title logic is hard to follow. Rename it to something that says what it means, and keep the titles exactly as they are.

In the projection over tracks, `car` holds whether `v.Name` equals `eduSys.Name`. The comment above it says this is the own-course case. The returned string depends on it: for a vocational-training own course the title is the system name followed by a trailing space, and for every other track it is "{system name} en {track name}". The name `car` says none of this. It reads like an abbreviation or a stray word, so a reader has to rebuild the meaning from the comment.

I'll rename it to `isOwnCourse` and update its one use in the interpolated string. The comparison, the `EducationCategory.VocationalTraining` condition and the output format, trailing space included, all stay the same. This is only a rename, so no other code should depend on it. Other files get similar renames of terse locals. A test should check that the generated titles match what they were before, both "X en Y" and the vocational own-course form with its trailing space.